For an online company file, there is no way today to find out which other users are signed in to it. We need that list, each user named once and excluding the person signed in here, so the application can warn or decide before acting on a shared file.

The user service can look up, log in and check passwords for users, but it knows nothing about who else has the online file open. The collaboration layer's ICloudFileClientService offers GetCompanyFileUsersLoggedOn for a file id, and it returns one string. I'll create that service through Database.Application.CreateCollabService and pass Database.Id. I'll treat the string as newline-separated names, which is probably its format and still needs a check. Each user should appear once, and the local user should be dropped.

Edge cases: a null result should give an empty list, and so should blank lines. Database.CurrentUser may be null, so I'll compare through a null-conditional. Names are matched to the current user case-insensitively. The interface also has to declare the new method. Tests should pin down duplicate removal, that the current user is excluded regardless of case, and that a null response gives an empty list.